After the monitors orchestrator is stopped, a later provider-configuration notification should bring it back into action. For the event-monitor side, the subscriber needs to be subscribed again so that new network events get recorded. There is no test covering that a stop followed by a notification leads to resumed data collection. We want this restart behaviour pinned down, because a silent stop would mean data quietly goes missing.

The orchestrator can be stopped, and it also reacts to provider config notifications through its ISubscriber<ProviderConfigResolverPublisher> implementation. The existing tests in this class only cover the normal path: start the host, let the subscriber record history, and check things like the snapshot file when configuration turns availability off. None of them checks what a notification does after orchestrator.Stop(). If Stop leaves the orchestrator thinking it is still subscribed, or if the subscriber has been torn down, a notification could quietly do nothing. The event subscriber would then never record again. I want a test for this here, and I am adding a matching test for the V2 monitor group in its own test class.

The new test starts the orchestrator and waits until History() has at least one entry. It then stops the orchestrator and changes TestNetworkSubscriber.Data to a new adapter state (eth0, disconnected). Next it calls Notified on the orchestrator directly through the ISubscriber interface. Calling it directly makes sure the notification reaches exactly this orchestrator instance. The test then waits for History().Count to reach exactly 2, which shows that one new record came from resubscribing. Changing the data matters here, because the subscriber probably records only when something changes. The test needs the Commons.Interfaces using. Its finally block still calls host.StopOrchestrator() to clean up.